The OPTAT driver settings are not being saved correctly. When the configuration section is built, the Ordinal, Driver, Port and Append Form Feed entries do not keep their own values, so the saved configuration probably ends up with every entry showing the last setting written. Each setting should be stored as its own separate entry with its own key and value, so the driver comes back correctly configured.

The section-building code creates one PrintManagerConfigurationElement for the first entry, the one whose Value is "OPTAT". It then reuses that same object for Ordinal, Driver, Port and Append Form Feed, changing its Key and Value each time and passing it to configurationElementCollection.Add again. The element is a reference type, so every Add hands the collection the same instance. Later assignments therefore overwrite the earlier entries, and all of them probably read as Append Form Feed. If the collection enforces unique keys, it may instead reject or replace entries. I still need to check how its Add behaves, but both outcomes are wrong.

The fix is to create a new PrintManagerConfigurationElement before filling in each entry. I could factor this into a helper or use object initializers. Keeping the current assign-then-Add style with a fresh instance each time is the smallest change and matches the surrounding code. The NPG host handler view model has the same reuse for ClientID, Assembly, Service Address and Alternate Service Address, and needs the same correction. A test should build the OPTAT section and check that the collection holds distinct entries, each with its correct key and value. It should also check that the packed Port value keeps its comma-separated order: port name, bits per second, data bits, parity, stop bits, flow control.